Three problems in the Busylight HTTP manager need fixing. First, when a posted command fails, for example because it has no action, the error is logged but the client gets no answer. Second, a command with an unknown action, or one whose parameters fail to parse, still overwrites the stored presence parameter, and the command replayed to a reconnected light is also replaced by the bad one. Third, alerts longer than about 204 seconds wrap to a tiny step count. What is wanted: failed requests always get a reply, the last good state is kept after a rejected command, and long alerts are capped at the maximum instead of wrapping.

Today the POST handler lower-cases `received.action` and dispatches. If the action is missing, that call throws, and the catch block only calls `Logger.WriteLine`, so the HTTP context is never answered. Inside `processCommand`, `BLProperties.ActualParameter` is assigned before the switch. The POST handler also sets `lastcommand` as soon as `processCommand` returns. Neither depends on the result, so an `ACTION_UNKNOWN` reply, or a parse failure caught further down, still replaces the presence parameter and the command that gets replayed when the light reconnects.

For the response I'll have the catch send `{ "response": "EXCEPTION_OCURRED"}` through `HttpServer.HttpServer.SendResponse`. This keeps the JSON reply style the other branches already use. For the state problem I could check `resultresponse` in the POST handler, but that would compare strings and would only cover that one caller. It fits better to move both assignments to the end of the try block in `processCommand`. The unknown-action branch then returns its reply straight away instead of breaking, and any exception skips the assignments. The GET handler elsewhere gets a similar rule: it only records parameters when the response is OK. Moving `lastcommand` means any other caller of `processCommand` now updates the replay command too. That is probably what we want, but it still needs a look. The comment in the POST handler about the swallowed exception also needs rewording.

For the alert, `numbersteps` is `seconds * 10 / 8`, and the `(byte)` cast wraps. For example, 205 seconds gives 256 steps, which becomes 0. Wrapping to 0 is clearly wrong, so I'll clamp with `Math.Min(numbersteps, 255)` so long alerts run as long as one byte allows. Very large `seconds` values could overflow the int multiplication before the clamp. Negative values still cast oddly. I'm leaving both alone.

Tests should cover these cases. A reconnected light must get the last good command again after a later unknown action such as "dance" has been posted. A request whose handling throws must get a reply rather than hang. If practical, an alert of more than 204 seconds should be driven with 255 steps rather than a wrapped value.